When the joystick is unplugged, the test window never notices: it keeps treating the stick as connected, so no disconnect is reported and plugging a stick back in is not detected either. Unplugging should be reported reliably so that connect and disconnect cycles work.

In OnUpdateFrame I loop over joystick slots and read Joystick.GetState and Joystick.GetCapabilities for each one. Everything, including the branch that checks state.IsConnected == false while connected is true, sits behind caps.ButtonCount != 0. My guess is that once a device is removed its capabilities probably come back empty, with a zero button count. The disconnect check is then skipped for exactly the slot that just lost its device, and connected stays true forever.

I don't want to drop the button-count filter, because it is what keeps empty or button-less slots from counting as a stick. Instead I'll store the slot index in a field, connectedSlot, when the connect branch fires. Then I'll also let that slot through the guard while connected is true, so its disconnect is seen even if its capabilities are gone. Other slots still need buttons. Whether connectedSlot should be reset on disconnect needs a look, though gating on connected probably makes that harmless. A test should cover this: connect, unplug to get the disconnect message, then replug to get "stick connected" again.